Only the first request container ever gets the request startup task types bound. Every later request container ends up with no IRequestStartup bindings, so per-request startup work stops running after the first request. Each request container needs its startup tasks registered, without duplicate bindings when one container is asked more than once.

RegisterAndGetRequestStartupTasks in the Ninject bootstrapper decides whether to bind the startup types by checking the instance-level flag _registerAndGetRequestStartupTasks. That flag lives on the bootstrapper, not on the container. After the first call binds the types, which probably sets the flag (I still need to confirm that in the rest of the method), every later call skips the binding loop. Nancy passes a fresh child kernel per request, so those later kernels hold no IRequestStartup bindings and resolve nothing.

The guard should depend on the state of the container it is given. I'll check container.GetBindings(typeof(IRequestStartup)).Any(), which needs System.Linq. That keeps the intent of not binding twice into the same container, for example if the method is called again with it. One open question is whether GetBindings on a child kernel can also see bindings inherited from a parent; I should check that. After this, the flag probably has no remaining purpose, so I need to look at its other uses and drop it if nothing reads it. A test should create two separate request containers and assert that each one resolves the startup tasks. It should also call the method twice on the same container and assert there is no duplicate binding.